The fields that point at the "DoubleCoin" scene object have unclear and inconsistent names (doublecoin/doublecoinX here, doubleconin/doubleconinX with swapped roles and a typo elsewhere). They should be renamed consistently so readers can tell the component from its GameObject, with behaviour unchanged.

In CoinPlus1 the component reference is called doublecoin and the GameObject is called doublecoinX. The Coin script uses the opposite scheme and a misspelling: doubleconin holds the GameObject and doubleconinX holds the DoubleCoin component. Anyone moving between the two files is likely to mix up which field is which. I'll settle on doubleCoin for the DoubleCoin component and doubleCoinObject for the GameObject, and use those names in both Awake and Start here and in Coin's Start and collision checks. Every read of coin2 has to point at the renamed component field.

This is a pure rename. The lookup by GameObject.Find("DoubleCoin"), the repeated lookup in Start, and the "+1" text when coin2 is false all stay as they are. Other scripts may hold similar references under other names, so they probably need a check. Tests aren't really needed. What matters is that the project compiles, and a quick play check that picking up a coin still adds 1 or 2 points depending on coin2.